If the sensor board or the database throws during one pass of the temperature monitor loop, the monitor stops working. Such a failure should instead be logged, and monitoring should carry on with the next pass. A single timeout shouldn't leave temperatures unwatched until the service restarts.

RunMonitor loops while the cancellation token is not signalled. Each pass reads temperatures through GetTemperatures, works through the probes and areas, and, when TempLogInterval fits the current minute, writes a temperature line. Nothing in the loop catches exceptions. So when the board read throws, for example a TimeoutException, or a database call fails, the exception leaves the loop and monitoring probably ends for good. I want to wrap the body of each pass in a try/catch that logs through logger.Error with the service name and RunMonitor. The wait on the token's handle stays outside the try, so a failed pass still pauses before the next one and Stop still wakes the loop at once.

I'm catching per pass rather than around the whole loop, because a catch around the loop would still end monitoring. I'm also not wrapping only the board read, because database failures need the same handling. A test should use a board whose first read throws. It should check that the loop keeps reading after the failure and still honours Stop. It should also check which thread did the read and which offsets the board was given.